Windows placed on a second monitor to the right of the first one behave as if they were still on the first. The prediction window opened at a caret there should be allowed to grow up to the right edge of that monitor. A generate window moved onto that monitor should stay where it was put. Both should follow the monitor they actually sit on, because many users work with more than one screen. The tests should cover this with a screen layout that does not need real hardware.

Today the caret placement test only checks where `WindowPredict` lands on the default headless screen, and that screen starts at the origin. So a limit worked out against the first or primary screen, instead of the screen that holds the window's position, would pass unnoticed. That is probably what happens now: a caret at x 2000 gets a width measured against a 0–1920 area, and a generate window at x 2000 gets pulled back. The fix in the window code has to look up the screen for the point being used. The tests here have to prove it.

To test this without real monitors, I give the window a fake screen list. Avalonia's `Screens` wraps an `IScreenImpl`, so a `DispatchProxy` can implement that interface. Every lookup returns one screen whose bounds and working area are the given rectangle. `ScreenCount` is 1, `AllScreens` holds just that screen, `RequestScreenDetails` completes as true, and the `Changed` accessors do nothing. I then build a `Screens` through its non-public constructor and write it into `TopLevel`'s private `_screens` field by reflection. That is fragile against framework changes, but it is the smallest way to control what the window sees. I make the helper a public nested class, `ScreenAt`, so the generate window tests can use it too.

The layout is one screen at x 1920 with size 1920×1080. Calling `SetPosition` at (2000, 100) must give a `MaxWidth` of 1840, the distance to that screen's right edge at 3840. For `WindowGenerate`, the test shows the window, sets its position to (2000, 100), checks that the position is unchanged, and then closes the window.